The read-only base-type view over a date range map can no longer stand in for the wider read-only collection contracts of our Common.Collections library. Code that holds the map as a read-only list of range/value pairs, or as a read-only sorted dictionary keyed by DateRange, cannot reach positional lookup, index search with a comparer, or the ordered keys and values through that view. The view should answer all of these the same way the wrapped map does, so that base-typed callers can use it anywhere a read-only sorted map or list is expected.

DateRangeMapBaseView wraps a map of TrueT and shows it as a map of BaseT. It already has a positional Item that rebuilds each inner pair as a KeyValuePair of DateRange and BaseT, but that Item only implements IReadOnlyDateRangeMap.Item. It also has an IndexOf overload that takes a pair and an IEqualityComparer and scans linearly, but it implements nothing. The map itself is taking on the Common.Collections interfaces, and the base view probably inherits the same contract through IReadOnlyDateRangeMap. So the view is missing the Common.Collections IReadOnlyList Item and IndexOf, and the IReadOnlySortedDictionary Keys and Values.

For Item and IndexOf I add the interface members to the Implements clauses of the existing members. They already do the right thing. Inside IndexOf I change Me(i) to Me.Item(i). Item is declared Shadows and not Default, so Me(i) does not obviously resolve to it. It could bind to some inherited default member instead and hand the comparer the wrong pair type. Naming Item removes that doubt.

For Keys I cast TrueMap to IReadOnlySortedDictionary of DateRange and TrueT and return its Keys directly. The keys are DateRange on both sides, so nothing needs widening. This assumes TrueMap implements that interface, which still needs a check. Values is harder, because a list of TrueT is not a list of BaseT. A live wrapper like ListBaseView would fit the pattern used elsewhere. But here I build a new Common.Collections.List of BaseT from TrueMap's pairs, in key order, on each access. The cost is that every call copies, and the result is a snapshot that does not follow later changes to the map. Both properties are Private, so they are reached only through the interface and probably do not clash with any public Keys or Values the class already has.

Tests should cover the following. Reading by index through IReadOnlyList gives the same pair as the view's Item. IndexOf through the interface finds a present pair and returns -1 for a missing one. Keys match the inner map's keys in order. Values have the same count as the map and follow key order. ItemEqualityComparer still throws NotSupportedException. As documented, the comparer passed to IndexOf must not be Nothing, so tests should always pass a real comparer.